The report view model that opens the product-selection child view no longer compiles. It imports namespaces that are gone or unused, and its two calls that build the selection view model pass one argument where two are now expected. The report screen should build and open product selection as before.

Right now the view model pulls in Quabevo.Core.Infrastructure.Mediator and Quabevo.View.Report.Common. Nothing in this file needs them, and they stand in the way of a clean build. Other files in this cleanup are also dropping stale usings. In two places the file builds a product-selection view model from the product list minus _selectedProds (compared with ProdInfoComparer), activates it and sets _childView.WindowState to Open. Both calls pass a single argument. The constructor they target now takes a second parameter, so they no longer compile.

I'll pass null as the second argument in both calls rather than invent a value. That should keep the current behaviour, but I still need to check that the constructor accepts null and treats it as "nothing extra". I'll also look for other callers of the same constructor elsewhere. A test should open product selection from both entry points and confirm that the already-selected products are excluded and the child view opens.